The SetType enum carries many alias names (User, Personal, My, Group, Smart, Library, Collection, General, Active, Imported and more) that share values with the real members, so one set type shows up under several names. Callers should use one canonical name per set type, and the aliases should go away.

Today the drop handler in this view model checks whether the destination FaFontSet has SetType equal to EntityEnums.SetType.User. If it does and the import produced fonts, it republishes a DragDropEvent, so files dropped on a My Set join that set. User is only an alias for MyFontSet. With the aliases removed from the enum, this line would no longer compile. Its meaning has to stay the same, so I compare against MyFontSet. That is the same value, so nothing changes at runtime.

The same swap applies everywhere else: MySetListViewModel, the share check, the next-type switch, the add-set publishers and ImportedFontsViewModel all move to the canonical names. A few other files probably still use aliases, and the build will flag them. The alias values were equal, so no persisted data changes. A test should check that dropping files on a MyFontSet still republishes the drop with the imported fonts, and that dropping them on any other set type does not.